When a pet that is in battle is set free, the player's stored in-battle role count is not updated to match. The saved count stays stale, so the forest screen's battle-role count label can show the wrong number. After a free, the saved count should match the remaining roster. A new character should also start out stored with its two starting roles in battle.

Right now OnConfirmClick only calls DelRoleInfo with the pet's ObjectID and closes the popup. The reply handler adds RoleListScene.instance.Fame to userInfo and saves it, but nothing writes the battle count. If the freed pet was in battle, the stored count keeps counting it. I want the reply to also copy RoleListScene.instance.BattleRoleCount into userInfo.BattleRoleCount before UpdateUserInfo.

For that value to be right when the reply runs, the scene must already exclude the freed pet. So before sending the delete, I set myPet.IsBattle to false and call RoleListScene.instance.UpdateMyInfo(). That way the recount drops it whether or not it was in battle. I'd rather not recount inside the reply after GetRoleInfoList, because the list reload comes later.

CreateRoleScene also needs to store 2 at creation, for the hero and the starter. A test should send a third pet to battle, free it, and check that the forest label reads "2 / 5" both before and after.